The end-to-end tests for the main window leave out every job that ends in a modal dialog: file dialogs, message boxes and questions. A test there would hang waiting for a click. So those paths go untested. I want tests to answer such dialogs themselves and check which ones appeared.

Today the test helper class can drive frmMain's handlers and read its grid and data table. But nothing can respond to a modal dialog, because ShowDialog blocks the test thread until someone clicks. The test class's own summary admits that dialog paths are left out for this reason. That is how the cancelled-Load-then-Compare path and its message box went untested. I want a static helper that a test calls before the step that opens the dialog. It arms a WinForms Timer, which fires on the UI thread's message loop. A Timer keeps firing while ShowDialog pumps messages, so it can find the open modal form and set its DialogResult.

The helper takes a sequence of answers. On each tick it picks the first modal form in Application.OpenForms that it has not answered yet. It records that form's title and gives it the next answer. Once every answer has been given, it disposes the timer. The titles come back in a list that fills as the dialogs appear, so the test can assert the order afterwards, for example "Open" then "ObjecTEXT". A common file dialog probably needs a check that it actually appears in OpenForms. If a dialog never opens, the timer simply keeps running. The test should pin down both the answered titles and their order.